In the network manager's response handlers, local variable names do not say what the variables hold. In the handler that parses the picture list, the deserialized JSON array is called aResultDictionary even though it is a list. Each picture entry is called aDescriptionConnection. In the user-data handler, the nested "profile" object also goes by aDescriptionConnection. The names look copied from the connection-description code, and readers are misled about what each variable contains. Please rename these locals so each name matches what it holds. Parsing behaviour must stay exactly the same.

The picture-list handler deserializes aData with Json.Deserialize and casts the result to List<object>. It stores that in a variable named aResultDictionary. It then loops over it by index and casts each element to Dictionary<string, object> under the name aDescriptionConnection. From each element it reads id, blobKey, servingUrl, name, timestamp, identifier and owner into a new PictureData and adds it to aPictures. Further down, the user-data handler pulls aResultDictionary["profile"] out as a Dictionary<string, object>, again called aDescriptionConnection. It reads firstName, lastName, gender, address, province, postalCode and usePicturesAuthorization from it. It reads dateCreated and dateActivated from the outer aResultDictionary.

Neither use of aDescriptionConnection describes a connection. The first is one picture record and the second is a profile object. Calling a List<object> "Dictionary" is plainly wrong. In the user-data handler, aResultDictionary really is a dictionary, so the same name means different shapes in neighbouring methods. Someone skimming the code could easily index the picture list by key or misread which object a field comes from.

I will rename the picture handler's top-level list to aResultList and its per-entry dictionary to aPictureDictionary. In the user-data handler, the profile dictionary becomes aProfileDictionary. I am deliberately leaving aResultDictionary alone in the user-data handler because it is accurate there. I considered one generic name such as aEntry for both places. I rejected it because naming the domain object (picture, profile) is exactly what the confusion lacks. I am also not pulling the field reads into a helper, since that goes beyond a naming fix.

These are method-local variables, so nothing outside the two methods can refer to them. Within each method, every use has to be renamed, or the build fails on an unknown identifier. That includes the loop bound aResultList.Count and all the indexer reads. The aPictures list, the PictureData fields, the UserManager.Instance.UserData assignments and all JSON keys stay as they are. The comments about MiniJSON returning longs, about "province" mapping to City, and about dateActivated being null before activation stay attached to the same lines. I should also check whether other handlers in the class reuse the aDescriptionConnection name for non-connection data. Any such case probably deserves the same treatment, but I am limiting this change to these two spots.

Edge cases are unchanged, because only names change. A null deserialization result still fails at .Count. A missing key still throws on the indexer. A non-long numeric value still fails the cast, as the existing comment warns. I am not fixing any of that here. Mixing a behavioural change into a rename would make it harder to review.

For testing, the existing parsing behaviour is what to lock down. A test should feed a JSON array of picture objects and check that every PictureData field matches. It should also feed a user payload with a profile object and check that FirstName, LastName, Gender, Address, City (from "province"), PostalCode, PicturesAuthorization, DateCreated and DateActivated come out the same before and after. A clean compile plus those assertions is enough to show the rename is behaviour-neutral.